Whichever profile the user picks in the profile explorer is not kept anywhere central, so the main window cannot hand it to the settings it saves on close. The pick should survive a restart and reopen on the same profile. If that profile has since been deleted, it should count as no selection.

ProfileManager holds the loaded profiles and can look one up by GUID through GetProfile, but it has no idea which one the user is on. The settings object already has a SelectedProfileGuid that gets saved and compared for equality. What is missing is a live value the window can update as the explorer selection changes and then copy into the settings when it closes. I'll put a SelectedProfileGuid property on ProfileManager, because it sits beside the profiles themselves, and add GetSelectedProfile, which routes through GetProfile. Storing the GUID instead of the profile object means a stale or deleted profile just resolves to whatever GetProfile returns for an unknown GUID, which is probably null.

A null or empty GUID also needs a look in GetProfile, because FirstOrDefault on a GUID match should give null in that case. The window's close path copies the value into the settings, and that settings class also gains the window and explorer state. A test should add a profile, select it, save on close without firing ApplicationSettingsUpdated, restart the store, and confirm the reloaded SelectedProfileGuid resolves to the same profile name.